The sample plot in the JSF file viewer draws a wrong vertical scale. The computed high and low values miss peaks, and all-negative data never sets a real maximum. The Y-axis legend steps are rounded to whole numbers and can divide by zero on short plots. The axis range and legend labels should reflect the actual data.

In the bitmap rendering loop, `high` and `low` are updated only inside the `lastX != x` branch. So only the first sample that maps to each pixel column is checked, and spikes from later samples in the same column never widen the range. `high` also starts at 0, so a channel whose samples are all negative reports 0 as its maximum. I'll move the min/max checks out of that branch so every sample counts, while `sampleNumbers` still records just one index per column. I'll start `high` at `double.MinValue`, which mirrors `low` starting at `double.MaxValue`.

In the Y legend builder, `ratio` rounds `(high - low) / maxYLegendNumbers` to an int. Small ranges then collapse to a step of 0 or a coarse step. When `maxYLegendNumbers` is 0, because `YHeight` is short compared with the text height, the division misbehaves. I'll keep `ratio` as a double and guard the zero case. A test should cover all-negative samples, a spike hidden within one column, and a tiny plot height.